The filter panel code in TransactionFilterUiManager uses vague local and parameter names: `gm` and `gm2` for the instantiated filter elements, `allFlag` for the "every specific type is on" check, and `t` for the picked date. Someone reading the amount-filter setup cannot easily tell which element belongs to the amount group and which to the final-amount group, and the toggle logic is harder to follow than it should be. Rename these so each says what it holds. Behaviour must stay exactly the same: same elements, same handlers, same marks, same dates.

The file builds the filter UI by instantiating `filterElementPrefab` once per container for each name from `Enum.GetNames`. Each instance is wrapped in a `TransactionFilterUI` or `AmountFilterUI`. Those constructors take the GameObject as a parameter called `gm`. They look up its "Mark" and "Text" children, set the label, pick the check mark sprite, and hook `OnClickOnUI` to the Button. In the amount loop there are two instances per enum name, `gm` under `amountContainer` and `gm2` under `finalAmountContainer`. These get handed to `amountFilterUI` with `OnClickOnAmountFilter` and to `finalAmountFilterUI` with `OnClickOnFinalAmountFilter`. A comment already explains that the two groups share names but have separate lists and handlers. The names `gm` and `gm2` don't carry that distinction, so a reader has to trace the container argument to know which is which.

The transaction toggle logic has a local `allFlag`. It starts true and becomes false when any specific type is inactive. If it stays true, the loop clears every entry and ALL gets marked through `TransactionFilterUI.allTransactionObject.ToggleMark`. The name says nothing about what the flag means. `OnDateSelected` takes a nullable `DateTime` called `t`, returns early when it has no value, and otherwise assigns `StartDate` or `EndDate` depending on `isSelectFromDate`.

The need is purely readability, and the fix is renaming. For the constructor parameter and the transaction loop local I'll use `element`, because that is what the object is: one filter element built from the prefab. In the amount loop I'll use `amountElement` and `finalAmountElement` so they match their containers and lists. A single shared name doesn't fit there, because two objects exist in the same scope and the whole point is to tell them apart. `allFlag` becomes `areAllTypesActive`, which reads as a question and fits both the early `false` assignment and the final `ToggleMark` call. `t` becomes `date`.

I considered going further, for example pulling the duplicated Find/GetComponent setup in the two constructors into a shared helper. I could also rename the `m_`-prefixed parameters such as `m_filterType` and `m_callBackMethod`. I'm leaving both alone. The helper would be a structural change, not a clarity one, and the `m_` prefix is used in both constructors, so changing it would widen the scope without making anything clearer. Keeping this to local and parameter renames means no signature changes visible to callers beyond parameter names. C# only cares about those when callers use named arguments.

As for edge cases, the renames must be complete within each scope, or the code won't compile, or worse, an old name could resolve to something else. In the constructors every use of `gm` has to become `element`, including the final `AddListener` line. In the amount loop I have to make sure `amountElement` still goes to `amountFilterUI` and `finalAmountElement` to `finalAmountFilterUI`, not swapped. Swapping them would silently wire the wrong handler to each visible group. The new names shouldn't shadow any field; `element`, `date` and `areAllTypesActive` are probably not fields here, but I'll check. If anything calls these constructors with named arguments like `gm:`, it would need updating; a project-wide search settles that.

Testing is about proving nothing changed. After setup, each amount container should hold one element per `AmountFilterType` name. Clicking an element in the amount group should trigger `OnClickOnAmountFilter`, and clicking one in the final group should trigger `OnClickOnFinalAmountFilter`. With every specific transaction type active, ALL should end up marked and the specific marks cleared. `OnDateSelected` with null should leave both dates untouched, and with a value it should set only the date chosen by `isSelectFromDate`.